A server save currently works by saving everything to PlayerPrefs and then reading the values back out under a second, separately kept list of key names, in a fixed order, before uploading them. That list of keys has to be kept in step by hand with the keys the local save writes. If someone adds, renames or reorders a section in one place and not the other, the uploaded save silently drifts from the local one. The server upload should always contain exactly the sections the local save just wrote, with no second list to maintain.

Right now SaveData builds a JObject from the GameDataMembers of gamedata. It then calls PlayerPrefs.SetString once for each section, from GameData through Counters, and finishes with PlayerPrefs.Save. It returns nothing. SeverSave calls it, then rebuilds the same nine key names in its own string array. It reads each one back with PlayerPrefs.GetString and serializes the array of values for WebDataManager.SaveGame. The real problem is that duplication of key names and order across two methods. The round trip through PlayerPrefs is also pointless, because the strings were in memory a moment earlier.

I'll have SaveData collect the sections into a Dictionary<string, string> keyed by the same names as today. It then writes each entry to PlayerPrefs, calls Save as before, and returns the dictionary. SeverSave can then serialize that return value directly. I could instead have SeverSave keep its own list and just skip the GetString calls, but that keeps the very list that causes the drift. Returning what was written makes SaveData the one place that defines the save's contents. Existing callers that ignore the return value keep working unchanged.

The upload format does change, and this needs care. It goes from a JSON array of strings ordered by position to a JSON object keyed by section name. Whatever reads server saves back, probably a restore path and the server itself, still needs a look. It must accept an object rather than an index-based array. Otherwise older uploaded saves need handling.

A test should check three things. The dictionary SaveData returns should hold exactly the nine keys. Each value should equal what PlayerPrefs then holds under that key. The payload SeverSave passes to SaveGame should deserialize back into that same dictionary.